Two problems in the result panel. First, mouse-wheel scrolling only works while the form sits near the top-left of the screen, because the check that the cursor is over the panel misplaces the cursor. Second, every new result leaves the old labels and their fonts alive, so repeated diagnostics keep leaking window and GDI handles. Both should be fixed.

In the wheel handler I start from e.X and e.Y, which are relative to this control, and test them against ResultPanel's display rectangle converted to screen coordinates. Today I shift the point by this.Location, which is the control's position inside its parent, not on the screen. The Y part even mixes in Location.Y separately. The test therefore only passes when the parent happens to sit at the screen origin. The right offset is the control's own screen origin, PointToScreen(Point.Empty), applied to both X and Y. That stays correct when the form moves or the control is nested.

SetResult calls ResultPanel.Controls.Clear(), which detaches the labels but never disposes them or their fonts. I copy the controls into an array before clearing, then dispose each label and its Font. Disposing a control does not release a Font that was assigned to it. This assumes AddResult gives each label its own Font object. I still need to check that, because disposing a font shared with the panel or the form would break later drawing. A test should confirm that the old labels are disposed after SetResult and that handle counts stay flat over many calls. It should also confirm that the wheel scrolls the panel when the form is placed away from the screen origin.